In the example host, the Pop Letter Bubbles activity opens as an empty page. Nothing rises, the water bottle does not count down, there is no pause button, and nothing in the game reacts to a tap. Every other activity can be played from the hub, so this one needs to be too. A player, or a test driving the host, should be able to pop bubbles for the current letter and earn a star. A wrong letter should count for nothing and vibrate the device. The round should end when the bottle empties, and pausing should stop new bubbles from spawning.

Right now `PopLetterBubbles()` just returns `Activity<PopLetterBubblesPage>("PopLetterBubblesPage", 3)`. That gives a page object with its progress bar and nothing else. The page logic expects a lot of collaborators to be wired in: a `BubbleFactory` that knows its layout and a bubble prefab, a `Bottle` that drains over time, a pause button, and the left and right walls. None of these exist in the host, so the activity cannot run. It would probably hit null references as soon as the factory or bottle is touched.

I'll build the scene the same way the other activities in this file do, using the existing `Node`, `Label`, `Sprite`, `Texture`, `Button` and `Prefab` helpers, and assign each serialized field by hand. The other option is to make the page tolerate missing pieces. That would hide wiring mistakes and still would not give a playable game, so I'm not doing it. The factory gets a `GameLayout` node carrying a `Scaler`, with its bubbles under a `Bubbles` child of that node. I give it fixed tuning: `MinYSpeed` 170, `MaxYSpeed` 220, `correctRateDEBUG` 4, `BubbleSize` 1. Fixed values keep the bubble stream repeatable enough for a test to find target bubbles on screen within its polling loop.

The factory also has four debug sliders (Rate, Speed, Correct, Size) and a button to show them. The factory probably reads the labels, so I give it real labels. Each label sits inside its own slider node, and I deactivate that parent so the sliders stay out of view and out of the way. `ShowSlidersButton` gets a `UIButtonLockable` so the reference is not null.

The bubble prefab is the part that needs the most care. Taps reach a bubble through a `UIEventListener` plus a collider. I use a `CircleCollider2D` with radius 60, matching the 120×120 background, so a tap on the bubble's name lands on it. The bubble also needs its `Label` for the letter and a `Star` sprite. It needs three `SplashLayers` named `bubble_splash_0_0` to `_2`, plus a coloured splash, because the pop animation likely walks through those layers. The splash sprites sit at a higher depth than the background so they draw on top.

The `Bottle` gets its coloured and water textures and `DurationSec` 30, which is what sets the round's length. The pause button uses the `button_pause_normal` sprite with `UIButtonSimple` and `UIImageButtonSimple`, with the pressed sprite wired in. I still need to check that the page itself swaps the sprite to `button_play_normal` when paused, since nothing I set up here does that.

The tests need the hub opened as a bought copy, so `Game.Start` and `Game.AtHub` each get an optional `paid` flag that defaults to false, and existing callers are unaffected. The tests should pin down several behaviours. Tapping only current-letter bubbles until the round ends should show a marked progress star and play the pop sound. It should also set `Bubbles_PassedLevelsToReward` to 1 and leave a round bubble. Tapping a wrong letter should keep `CountCorrectAnswers` at 0 and vibrate for 200 ms. The round should still be live at 27 seconds, be over after 4 more, and play `got0`. Pausing should set `Time.timeScale` to 0, show the play sprite, and hold the bubble count steady until the game resumes. Each test should also check that no errors were logged.